In the populator that gives recipients a default miscellaneous state row, the SqlCommand variable is named cmdM99. That name does not describe the miscellaneous state insert it runs, and it misleads anyone reading the code. It should be renamed to reflect the MISC form it serves. Behaviour must stay the same.

The command holds an insert into tblRecipientMiscellaneousState. It adds a row with SequenceNumber 1, zero Income and zero TaxWithheld for recipients whose left join finds no miscellaneous state row. The rows are selected WHERE rms.ID IS NULL, so re-running adds nothing for recipients already handled. The variable cmdM99 is unclear: "M99" does not obviously map to the miscellaneous state table. cmdMISC says what the command is for, so I'm renaming it to that.

This is purely cosmetic. The SQL text, the connection and the ExecuteNonQuery call all stay the same, and so does the surrounding try/catch. The variable is local and used only in its declaration and its ExecuteNonQuery call, so those two places are all that change. A quick search for other cmdM99 references in the project is still worth doing. No new test is needed beyond confirming the project builds and the insert still populates missing rows once.